Const wrappers built by the factory helpers (the isConst branch) drop the owner they are given, so they hold no reference to the object that keeps the native pointer alive. The owner could then be collected while the wrapper is still in use. Const wrappers should keep their owner, the same way non-const ones do.

In the factory methods for OnXModel_RenderLight and OnX_Model_RenderLight, a non-const wrapper is built with the pointer, doDelete and owner. When isConst is true, the wrapper is built with the pointer and a literal null. That second argument is the owner slot, so the owner passed in is thrown away. A const wrapper usually points into memory held by some parent managed object. Without that reference, nothing stops the garbage collector from finalizing the parent, and the const wrapper is left pointing at freed native memory.

The fix is to pass owner instead of null in the const branch. It stays in the two-argument constructor, so the wrapper still never deletes the native object. The same pattern needs fixing in many other wrappers, such as OnHatch, MRhinoView and On3dmSettings. A test should build a const wrapper with an owner, drop every other reference to the owner, force a GC, and check that the wrapper is still valid.